The log test that renames and then deletes a role can interfere with other tests. The deleted role is the newest one created, so its id can probably be handed to a role that some other test creates later. Log entries for that id then point at an unrelated row and show the wrong name, in this test or in another. I want the test to delete a role that is not the newest. The log just before the test's own entries should also be a known one, so the "older" page can be checked by its content as well as by its ids.

Today the test adds one role under a unique "auditors" name, reads its id from the roles tab, renames it, deletes it and then creates a folder. It checks that the latest logs are in descending id order and that the "older" page has between 1 and 33 entries, all with ids below ours[2]. The deleted role is always the last row inserted. If the store reuses the highest id after a delete, which I expect it does without an autoincrement guarantee, the next role created anywhere gets that id. Log names appear to be built from the current row name at read time, so our update and delete entries could start showing someone else's role. The emails test has the same pattern, with the deleted mail sent last, so it needs its two sends swapped.

I'll add a second role with a unique "inspectors" name in the same call sequence and read both ids from one fetch of the roles tab. Because it is created after the doomed role, the doomed role is no longer the newest, and its id can't be given out again. I could avoid the delete or look rows up by name, but that would stop testing the delete log, which is the point. Pinning the id is the smallest fix.

The kept role also lets me make the older page more exact. I'll rename it just before touching the doomed role, so the log entry right before ours is predictable. I'll assert that older[0]'s name reads "Ada Lovelace Updated the {kept}-renamed's name to {kept}-renamed". The name shows the current row name in both places. The existing checks on range, id bounds and order stay as they are.